The CloudLink agent cannot run as intended on Linux/Mono. It still relies on the old Microsoft.Practices Unity and service-locator packages and on contract types that have moved. On Unix it is never interactive in the Windows sense, so it takes the service-control-manager path and hides startup errors. It should build against current dependencies, start as a console process on Unix, and print failures there.

Right now the agent entry point decides between running under the service control manager and running as a console process by checking Environment.UserInteractive alone. The same check decides whether a startup exception is unwound and printed to the console, outermost exception first. On a Unix platform there is no service control manager for ServiceBase.Run. I probably can't trust UserInteractive there either, so the agent would take the wrong branch and errors would not reach the console. I want both checks to also accept Environment.OSVersion.Platform == PlatformID.Unix. That way Unix behaves like a console run: it calls OnStart directly, waits for Enter, then stops. I'm keeping the existing UserInteractive check so Windows behaviour doesn't change, rather than replacing it with a platform-only test.

At the same time the dependency references have to move. Microsoft.Practices.Unity and its Configuration namespace become Unity, and Microsoft.Practices.ServiceLocation becomes CommonServiceLocator. The configuration contracts now also come from Abstractions.LegacyContracts.Configuration. The services that call ServiceLocator.Current, and the one that catches ActivationException, need the same namespace swap. I still need to check that nothing here used APIs from the removed Unity.Configuration namespace. A test should pin down that a Unix run goes through the OnStart path and writes exceptions to the console.